The per-player state dump only prints where a created player's torso is. It should also show the torso's velocity and gravity scale, and whether a constant force is on it, so that actions like float, leap and spin can be seen taking effect and wearing off while debugging or writing gameplay tests.

Right now, when a player has a CreatedPhysicalObject, the dump line adds " at " plus Locator.Torso.transform.position and nothing more. The new gameplay tests check gravityScale on the bodies, the torso's velocity after a leap, and whether a ConstantForce2D is present during a spin. When one of those checks fails, the dump gives no clue about the physics state. I'll take Locator.TorsoRigidBody rather than Torso. That gives me velocity and gravityScale directly, and I can still read transform.position and call GetComponent<ConstantForce2D>() from it. This assumes the rigid body sits on the same GameObject as the torso, which the tests' mix of locator.Torso and TorsoRigidBody suggests but is worth confirming.

The constant-force part should print only when the component exists, so players without a spin running are not cluttered. The null check on CreatedPhysicalObject stays, so players that are not spawned still print without a position. The rest of the line, with flags and actions, is unchanged. A test could check that the dump shows a gravity of 0 while a float runs and mentions the constant force during a spin.